When the report center group view opens, its date range and related filter fields start with no sensible values, so users must set them by hand every time. The view should open preset to the current month, from its first day through today, matching the other report screens.

The initialization here fills the group and employee selector, loads the report group templates, fills the filter commands and sets up the report detail grid columns. Nothing sets the starting values of the filter fields, so the view opens in whatever state its controls default to. The same gap exists in the standard report presenter and in the reports creator, so I want all three screens to share one default: start date on the first of the current month, end date today, plus the flag, the zero and the empty id array that TypedView.SetDefaultValues takes.

I call it after FilterCommands.Fill(0). Filling the filters probably resets their selection, and a default applied before it could be overwritten. It also has to come after the group and employee selector is filled, since the empty id array probably means no employees are preselected and needs the list to exist first. Each presenter builds the dates from DateTime.Today rather than sharing a helper, because the calls are short. A test should check that on the first day of a month the start and end dates are the same day.